The account editor tells its parent nothing when the user adds, saves or deletes an account, or cancels. The parent's only hint is the shared account-list update, which cannot say which action happened or that a cancel occurred. The parent needs a separate notification for each of these four outcomes.

Right now the add/save handler and m_Delete_Click finish by calling data.OnAccountListUpdated(), which is a broad signal that the list changed. m_Cancel_Click only hides the editor. So a parent such as the Stash form cannot tell an add from a save, and it learns nothing at all on cancel. I'll raise a specific event after each action completes. The add path and the save path share one handler, so I pick m_AccountAdded or m_AccountSaved based on m_Mode == AccountEditorMode.Add and raise that one. Delete raises m_AccountDeleted. Cancel raises m_Cancelled after Hide().

The public AccountAdded, AccountSaved, AccountDeleted and Cancelled events, with their backing fields, probably still need declaring elsewhere in this class. Each one is null-checked before it is invoked. It is raised after the list update, so subscribers see the data already in its new state. A cancel on the add path that returns early before Hide() would skip the notification, and that path still needs a look. The test should subscribe to all four events and then run cancel, add, edit-save and delete in that order. It should assert the exact sequence Cancelled, Added, Saved, Deleted, and that the grid ends up empty.